The bank file jobs connect to whatever SFTP server answers at the configured address and upload or download without checking its host key. They should only exchange files with the server whose key is set in the HostKeySFTP setting, and otherwise transfer nothing.

Right now the upload reads the server, user, password and remote path from AppSettings, builds the sftp client and calls Connect without handling HostKeyReceived. So, probably through the library's default, any host key is accepted. I want the key checked before anything is sent. I'll read a new HostKeySFTP setting next to the others and subscribe to HostKeyReceived. The handler sets e.CanTrust only when Convert.ToBase64String(e.HostKey) equals that value. Comparing the whole key in the same base64 form as a known-hosts entry keeps the config easy to fill in. An untrusted key makes Connect throw, and the existing try around it already handles that path.

If the setting is missing, the comparison against null never matches, so every connection is refused. Each config needs the entry. The receive job that lists and downloads from RemoteFilePath needs the same handler. A test should point HostKeySFTP at a different key and run both the delivery and receive jobs. It should then assert that no remittance file reached the server, that the status stays "P", and that the return file stays on the server.